The routine behind the installer's "launch MonoDevelop" button works, but it is hard to read. It stores the started background task in a variable that nothing uses, binds the thread-wrapper scope to a variable that is never read, and uses terse names for the IDE's path and display name. I want clear, descriptive local names and no unused variables, so the code is easier to follow and matches the naming cleanup being done on the other installer pages. Launch behaviour must not change, including the logged and posted error messages.

Right now `LaunchMonoDevelopAction` starts a background task and assigns it to `task`. Nothing reads `task` afterwards. Inside the task, `using (var ctx = ThreadWrapper.Get ())` opens the thread-wrapper scope, and `ctx` is never used. The IDE path is held in `monodevelop` and its display name in `mdName`. The body does several things in order. It logs and posts an error if the path is empty. It does the same if no directory exists at that path, since the bundle is a directory. It runs `/usr/bin/open`, adding `-F` when the OS version is at least 10.7. It reports any nonzero exit code. None of that logic is the problem. The problem is readability. `monodevelop` reads like the product and not like a path, and `mdName` is an abbreviation. The unused locals suggest the values matter when they do not.

I'll drop the `task` assignment and call `Task.Factory.StartNew` for its side effect only. The task is still created and scheduled the same way. Nobody waited on it or checked it for faults before, so dropping the reference changes nothing about how exceptions go unobserved. In the `using`, I'll keep the statement and drop `ctx`. A `using` over a bare expression still disposes the result at the end of the block, so the wrapper's lifetime is unchanged. I'll rename `monodevelop` to `monoDevelopPath` and `mdName` to `monoDevelopName`. These names say what each value is. They also match the `MonoDevelopPath` and `MonoDevelopName` properties on `InstallationState` that they are read from.

I considered leaving the names and adding comments instead, but that keeps the mismatch between the local names and the property names. I also considered folding the property reads inline at each use. That would reread `InstallationState.Instance` many times and make the format calls longer, so copying each into one well-named local is better.

Every use has to be renamed consistently. That covers the empty check, the `Directory.Exists` check, both `RunCommand` branches, and every `String.Format` argument in the `Log.Error` and `ErrorService.Instance.Post` calls. The format strings themselves must stay byte-for-byte the same. This includes the "{0} path not specified" messages, "{0} not found at '{1}'", "{0} application bundle not found in '{1}'", and "Exit code from /usr/bin/open was {0}". The declaration of `exitCode` is outside the renamed span and needs a quick look to confirm nothing else refers to the old names. The same kind of cleanup is happening in the detection, license and download-planning pages, so this file should follow the same style.

This is a pure rename, so a test should pin down behaviour rather than names. Four cases cover it. An empty path posts the "path not specified" error and does not run `open`. A missing bundle directory posts "not found" with the path in the details. On 10.7 or later, `open` gets `-F` before the path, and on earlier versions it gets only the path. A nonzero exit code posts "failed to start" with that code. If those all still pass, the refactor has not changed anything.